The local CTI listener misreads call requests that reach it in several pieces. Each read is handled on its own, so a request whose XML header or a percent-escaped character is split between two reads can lose its number or come out garbled, and the call is not placed. A request that is not well-formed XML also stops the listener, so later requests go unanswered. Requests should be understood however the network splits them. A malformed request should be logged and dropped while the listener keeps serving, because one bad client should not cut click-to-dial off for everyone.

Today the read loop takes at most 256 bytes per read, decodes that chunk alone as ASCII, runs Uri.UnescapeDataString on it, and searches only that chunk for the XML header. If the header arrives in two parts, IndexOf never finds it, so xmlDataIsComming is never set and nothing is collected. An escape such as %3C split across reads is unescaped in pieces and comes out wrong. The cause is that every decision is made on a single chunk, not on the text received so far.

I want to keep all raw text read so far in a local receivedData, append each new chunk to it, and decode and search that whole text on every pass. Unescaping the raw whole, not the decoded pieces, is the point, since that is what fixes split escapes; appending already-unescaped chunks to xmldata, as the loop does now, would not. Re-decoding everything on each read costs more, but these requests are short. Once the header has come, every later pass finds it again in the full text, so the append under xmlDataIsComming is at once overwritten by the substring from the header. I leave that order as it is and reword its comment. Because IndexOf now searches everything, the first header wins, not the last. The comments about a later header restarting the buffer no longer hold, so I rewrite them. I still need to check that the closing-tag test, which ends the loop, works on the accumulated text and not on a chunk boundary.

For malformed input, I wrap mDIdocument.LoadXml in a try that catches XmlException, logs it through myLogging.LogError and uses continue to go on to the next client. I catch only XmlException, so other failures are not hidden. I should check that continue does not skip closing the client stream. If it does, that probably needs handling too.

Tests should send a request in several writes, with the header and a percent escape each split across writes, and check that the number is dialed. They should also send a malformed request and then a valid one, and check that the valid one is still served.